In the data access layer, the user-loading code is harder to read than it should be. The result table has a one-letter name. The read loop keeps a counter that nothing ever uses. Elsewhere, a delete path stores its affected-row count under a name that says "updated". I want these names to say what they hold, and the loops written plainly, without changing any behaviour.

LoadUsers collects matching users into a Hashtable called `u`. It iterates the reader with a for loop that declares and increments `count`, but that variable is never read. The loop really means "while there are rows," and the counter just makes readers wonder what it is for. I'll rename the table to `foundUsers` and turn the loop into a plain `while (reader.Read())`. The role-matching logic and the `foundUsers.Count <= 0` check that logs an error and returns InvalidParams stay as they are, and so do the final assignment to `users` and the Ok result. I'll update the closing brace comment to say `//end while`.

In the observation delete, `recordsUpdated` holds the result of ExecuteNonQuery for a delete, so I'll rename it `recordsDeleted` everywhere it appears: the zero check, the not-exactly-one check and the log message. These are pure renames and refactors. Existing tests should still pass as they are, since the returned results, log texts and rollbacks do not change.